The attribute declarations on the Ebx type classes wrap every type/flags argument in a redundant `(ushort)` cast, for example `EbxClassMeta((ushort)0x35, …)` and `EbxFieldMeta((ushort)0xc0ad, …)`. This clutters files that people read and compare by hand. The arguments should be plain literals, consistently across these classes, with identical metadata values.

Today each `EbxClassMeta` and `EbxFieldMeta` usage casts its first argument to `ushort`, and array fields such as `Tags` cast the element-type argument too. Every literal involved fits in the ushort range: 0x35, 0xc0ad, 0xc13d, 53, 65, 32809 and 49405. C# converts an in-range int constant to ushort implicitly, so the casts probably add nothing and only make the metadata harder to scan. I'll drop them in this class and in the sibling projectile and loot classes, so the style matches everywhere.

The risk is overload resolution. If either attribute has an overload that takes `int` or another type alongside the `ushort` one, a bare literal could bind to a different constructor. I still need to check the attribute definitions before relying on this. Offsets, sizes, field indices and the "Contact" namespace argument stay untouched. A test should show that the project builds and that reading the attributes by reflection on, for example, `StickyDuration` still yields 0x35 at offset 0x2c.